When the game starts while the server is down, the load scene shows the reconnecting tip but never tries to connect again. Even after the server comes up, the player stays stuck there until they restart. The load scene should keep retrying while the server cannot be reached and move on to the login screen once it can. Separately, nothing in the network tests checks that the "connection lost" tip appears in the lobby when heartbeats stop arriving or the server goes away. Both behaviours should be covered by tests so they do not quietly break.

Today loadScene's WaitConnect only spins. It yields one frame at a time while Singleton<NetStateHandle>.Instance.HasConnectService is false, and it never starts a new connect. As I read NetStateHandle.handleNet(2), it has no branch for this scene, so nothing else retries either. The reconnecting tip comes up and the game waits on a connection that was never re-attempted. The load tip's OK button already does a retry, so the retry itself is an existing, accepted action. What is missing is anything that triggers it on its own.

I will put the retry in the coroutine and run it on a timer against Time.time. Every few seconds it calls NetMgr.GetSingletonPtr().StartNet with netManager's UDID and takes the fresh socket from MYGFSOCKET. The local centre has to be refreshed at that point, because the old socket is dead and the rest of the coroutine uses it. I could instead add a load-scene branch to handleNet(2), but that would spread scene-specific logic into a shared handler. Keeping the retry next to the wait is smaller and easier to follow. Using the game clock, rather than wall time, lets tests drive it with PlayerLoop.RunSeconds. I will also extend the class summary to describe the retry.

For the test I need a port that nothing listens on. I get one by starting a TcpListener on port 0, reading its port, and stopping it. I point GAME_MAIN_URL at that port, clear CenterDataRoot, and start Main. Then I wait for NetStateTips, run ten seconds of frames so several retries happen, and check that the label still reads string 1504. After that I start a GameServer on the same port and wait for the login screen. If the timer or the socket refresh is wrong, that final wait fails.

The lost-connection test is a theory with two cases: stopping the server, or letting the heartbeat lapse. The heartbeat case needs care. The server's first beat arrives after about five seconds of real time, and that beat is what starts waitNextHeart. So I wait until 5.5 seconds have passed since the test began and assert that no TipDialogUI is up yet. Then I run Global.HeartOutTime + 1 seconds of game clock, which goes faster than the next real beat. I assert that NetMgr still reports a live connection, which shows the tip comes from the heartbeat timeout and not from the socket closing. In both cases the tip must contain Util.LoadStringCsvFromDict(1505).

I am also adding a small helper that builds a NetMgr, starts it against a given port, and asserts that the connect message reports a result of 0. The header comment of the test class should be updated to list the new cases.